Loading a Raven firmware package from a .zip keeps the package file open afterwards, so it can't be moved, replaced or deleted while the app runs. Header parsing also doesn't notice end of file at once on a truncated image. It keeps reading until the header size limit and only then throws. Comparing a Raven firmware to null or to another firmware type doesn't give a clear ordering. Loading should release the file, a short header should fail right away with the existing error, and comparison should handle null.

In the zip branch, GetFirmwareImageAsIoStream builds a ZipFile with IsStreamOwner set to false and keeps it as a local, so it is never closed. The finally block in the loader closes and disposes only firmwareStream, which is the entry stream. The archive's handle on the package file stays open. I'll make the ZipFile an out parameter so the caller holds it, set IsStreamOwner to true, and close it in the same finally after firmwareStream is disposed. A null-conditional close covers the plain firmware-file path, where no zip is opened. The Quetzal loader gets the same treatment so the two loaders match.

The header loop casts ReadByte straight to char. At end of stream ReadByte returns -1, and that becomes char.MaxValue, not 255. So the c == 255 test never sees EOF, and the loop keeps appending until ++count reaches MaxHeaderSize. I'll add a char.MaxValue check next to the existing 255 check so a short file throws the same InvalidDataException straight away. The 255 check stays, since a real 0xFF byte also means the header is bad.

CompareTo(object) currently passes that as RavenFirmware to the IFirmware overload. That hands it null for a null argument and also for any other IFirmware type, so those cases reach the overload with null. I'll return 1 for null, which sorts null first, and otherwise cast to IFirmware so other firmware kinds are compared normally. A non-IFirmware argument will then throw InvalidCastException, which I think is fair for a misuse.

Tests should pin down that the .zip package can be deleted after loading, and that a truncated image throws InvalidDataException. They should also check that CompareTo(null) returns 1.